The enums in the marking data model have been reworked: several members are renamed, and some behave differently. The ZLM logo section converter still uses the old member names and an explicitly typed range check, so it no longer matches the model. Bring it in line so ZLM files keep loading. When a logo's base position or aspect ratio is invalid, the fallback it records and logs should be the model's current bottom‑left origin and default aspect ratio. The NLM converters should stay consistent with it. Correction‑percent range checks should keep working as before.

Today the logo converter reads three correction percentages: power, scan speed and pulse cycle. Each one goes through `context.Validator.IsInRange<int>` against the property descriptor of `LaserPowerOffset`, `ScanSpeedOffset` or `PulseCycleOffset`, and an out‑of‑range value is reported through `LogOutOfRange`. For the origin, an id that `BasePosition` does not define is replaced with `BasePosition.LowerLeft`. For the aspect ratio, an undefined id is replaced with `AspectRatioType.FixLongSide`. Each replacement is logged as `FileConversionResults.InvalidValue`. Those member names belong to the old enum shapes. The NLM side has the same problem: it uses `AspectRatioType.Keep`, `FillDirectionType.Angle000` and the old text shape, layout and origin names, which are being updated alongside this file.

For the fallbacks, I map them onto the members the model now has, `BasePosition.BottomLeft` and `AspectRatioType.Default`. This is better than keeping local aliases or casting raw integers. The fallback is both stored and written into the conversion log, so it has to be a real, named member that the UI can show. The NLM converter previously fell back to `Keep` and ZLM to `FixLongSide`. Both now use `Default`, which probably stands for the behaviour the model treats as neutral. I still need to confirm that `Default`'s numeric value is acceptable to whatever later reads `AspectRatio`.

For the range checks, I drop the explicit `<int>` and let the compiler infer the type from the correction variable. If the validator's generic signature or the variable types have moved, an explicit `int` would force a conversion or fail to compile. Inference keeps the check tied to the value actually parsed. I should look at the `IsInRange` overloads to make sure inference lands on the intended one and not some other match. The messages passed to `LogOutOfRange` do not change.

Tests should pin a few things. An undefined origin id yields a logged `InvalidValue` whose corrected value is the bottom‑left origin, and that value is what gets stored. An undefined aspect‑ratio id falls back to the default member and is logged the same way. Each correction percent just outside its descriptor's range produces an out‑of‑range log entry, while a value inside the range produces none. Matching NLM cases for the aspect‑ratio and fill‑direction fallbacks would keep the two formats consistent.